Several things in the game and its tests fall short today. The death and end cameras cannot turn the view, because the rendering camera sits on the holder that the mouse tilt and head bob keep rotating. After the player is caught, Slender still vanishes and can still haunt. The options menu has no way to change the volume. There is only one old photo to pick up, so the sixth-photo unlock in Extras can never be reached. The wanted outcome is that all of this works in play and survives a restart, with tests that prove it.

Right now the player's `cameraHolder` carries everything at once. It has the `Camera`, the full image-effect stack (`BloomAndLensFlares`, `SSAOEffect`, `GrayscaleEffect`, `DistortionAndNoise` and the rest), a `MouseLook` with `turn = false` for tilt, and an `Animation` for head bob. When the player dies or reaches the exit, anything that wants to aim the view has to fight those two components for the holder's rotation. The death test can only check `fieldOfView`. The end sequence cannot be checked for looking upward at all.

The cleanest fix is to put a child object named `camera` under the holder and move the `Camera` and all the effects onto it. Tilt and bob keep driving the holder, and the death and end cameras turn only the child's rotation. I could disable `MouseLook` and the bob on death instead, but that leaves the exit sequence needing the same special case. It also tangles two controllers on one transform. With a child, every test that fetches an effect or the `Camera` by name has to switch from `cameraHolder` to `camera`. Here that covers the SSAO and bloom checks, the grayscale check, the death field of view and the grain intensity. RuleTests need the same change for noise and colour correction. The forward-facing check on `cameraHolder` can stay, because tilt still lives there. For the exit, I'll assert that the camera's forward y is above 0.05 about 3 seconds in, and then that the intro scene loads.

Slender needs two guards. `haunt()` should return early when `SL_Game.instance.alive` is false. `goHome` should `yield break` after its wait if the player is dead, so the death camera keeps looking at a visible Slender. In the death test I'll reload a normal level with one page, get caught, and then check that the renderer is still on after 3 seconds and that `SLENDER` is at the origin. I'll add a rule test for haunting: enter `deathTrigger`, raise agro to 100, and confirm "Im visible" never appears.

For volume, the audio tab gets a `VOL_<` button and a `VOL_>` option indicator bound to `VOLUME` as a float. The click handler clamps to 0..1 and rounds to tenths, so repeated steps don't pile up float drift, and then calls `changeVariable("VOLUME")`. At the top of the range the indicator should read "1", and two steps down it reads "0.8". To check that the value actually reaches the engine, the `show` command prints an engine line that includes `AudioListener.volume`. It uses `FormattableString.Invariant`, so the decimal doesn't pick up a locale comma. The test checks for "volume 0.8," both in the menu and after entering a normal level.

Photos become six pickups, `photoItem1` to `photoItem6`, each storing `photo0N` in prefs. The existing pickup test now looks for "Old photo 1". It then collects the rest and checks that `photo06` is set. After a restart into Extras, `photo06` should exist and `EXTRAS_lamp/indicator` should still read "Off", since unlocking must not switch it on by itself.

I'll extend the resolution test the same way. After applying 1366x768, a restart into the graphics options should show "1366x768" with `RES_apply` hidden. Stepping left twice should bring the apply button back, which is the real guard that nothing is reapplied by accident.